The DB2 plug-in (055) refers to several DB2 model enum members by its own spellings: Keep, No and Yes for the ignore-zero option, Double and Single for quoted values, Row, Table and BlockInsert for the table type, and INSERT_TIME and MDC for clustering. None of these exist in our enums today, so those references fail. Accept the plug-in's spellings without changing any existing member or value.

Today ExtTableIgnoreZeroInd has only OFF, ON and KEEP, and ExtTableQuotedValueInd has only NO, SINGLE and DOUBLE. The table-type enum has ROW, TABLE and BLOCKINSERT. TableClusteredInd offers Dimension=2, Time and None among its members. The plug-in uses other names for the same values, such as Keep, Double, BlockInsert and MDC, so lookups by those names miss. Renaming the existing members would break current callers. So I add aliases that equal the existing members: Keep = KEEP, No = OFF, Yes = ON, Double = DOUBLE, BlockInsert = BLOCKINSERT, INSERT_TIME = InsertTime, MDC = Dimension, and so on. That keeps the underlying integers unchanged. The other enums here, such as ExtTableRemoteSourceInd and RowCompressionModeInd, get no aliases.

One trap is ordering. In the table-type enum, TABLE and BLOCKINSERT take their values implicitly. An alias without an initializer would take a new value after BLOCKINSERT, so every alias must name its target explicitly. Because aliases share values, Enum.ToString may return either name for a value and Parse of either name gives the same value. Any code that lists members, for example to fill a combo box, probably shows duplicates and still needs a look. A test should pin that MDC == Dimension, No == OFF and BlockInsert == BLOCKINSERT numerically, and that the original values stay 0, 1 and 2.